When the app is sent to the background while it is mirroring and the PC stops sending frames, leaving does not end cleanly. The stream should close once the read times out, just as it already does after the next frame arrives. No "Lost Connection" toast should appear for a connection the app dropped on purpose. Coming back should ask for the address again. Sockets on failed connection attempts should not stay open, and replaced frames should not pile up in memory. These problems wear down long mirroring sessions and show misleading errors.

The leaving test only covers one case. The user leaves, the PC sends a frame, and the reader then closes the stream. If no frame ever comes, the reader stays blocked until the read times out. The exception then goes to the catch block, which posts a "Lost Connection:" toast on the UI thread and may ask again, even though the activity is no longer running. The fix is to check `_isRunning` inside the `RunOnUiThread` callback and return early when it is false. I check there, not before posting, because the flag can change before the callback runs. I am not adding a separate cancel mechanism, because the read timeout already unblocks the reader.

Two other problems are in the same code. The retry path hands off a callback that sleeps for a second and calls `StartDisplay(true)`, then returns without closing `sock`, so it should close it before returning. `DrawBitmap` replaces `_bmp` without disposing the old bitmap, so every frame leaks one. It should dispose the previous bitmap before assigning the new one. That should be safe as long as nothing else still holds the old bitmap, and I still need to confirm this against how `OnDraw` uses it.

In the tests, I build each PNG before connecting, so that encoding a 300×400 image never sits between connection steps and delays them. I keep the assertion that the large image is over 81920 bytes and drop the old comment. The leaving test gets a second round. After the first round ends, it goes back, answers the prompt with empty input (probably accepting the saved address), accepts a new link, and leaves again. With no frame sent, it expects `Read` to return 0 once the timeout closes the stream. Then it goes back and expects a third "Connect: " prompt, with still no "Lost Connection:" toast.